Under Mono, emptying the non-persistent items out of the shell list view causes trouble. RemoveAt moves the selection and fires SelectedIndexChanged, and the handler then rebuilds the list while it is still being emptied. On Windows this does not happen. Removing these items should behave the same on both platforms.

RemoveNonPersistentItems walks the items with a counter and calls RemoveAt. The counter advances only when nothing is removed, because removal shifts the next item into the same index. On Windows, RemoveAt does not raise SelectedIndexChanged. Mono does raise it when the selection moves, and the SelectedIndexChanged handler reacts by rebuilding the list in the middle of the loop. The object m_ChangingFolder already has an IsChanging flag that the code uses to suppress this kind of reaction during folder changes. Probably the handler checks it, but I still need to look and confirm that.

Reusing that flag is simpler than detaching the event handler. I save its current value, set it to true for the length of the loop, and restore the saved value at the end. Setting it back to false instead would break callers that are already inside a folder change. A test under Mono should check that the persistent items survive and that no rebuild runs while the loop is emptying the list.